This file's carrier-management calls (CMSRspChangeAccess, CMSSetCarrierInfo, the GetCarrier* getters, CMSRspCarrierIn and the rest) report failures as bare numbers: -10008 when XGem is not in the Execute state, and -10007 when a status argument is out of range. The same numbers are scattered across many files, so a reader cannot tell what they mean, and a mistyped digit would go unnoticed. We want every one of these sites to use one shared, clearly named definition of each error code. The values callers receive must stay exactly the same.

Every public method in this file follows the same guard pattern. If GetXGemState() is not _eXGemState.XGemState_Execute, the method logs "Now disconnected with XGem.(Func:...)" through WriteErrorLog and sets nChkErr to -10008. Where the method takes status arguments, such as nState in CMSRspChangeServiceStatus or nIdStatus, nSlotMapStatus and nAccessingStatus in CMSSetCarrierInfo, a value below 0 or above 3 is logged as invalid and nChkErr becomes -10007. Otherwise the real work runs in the else branch. The codes are typed in by hand at each of twenty-five sites.

The trouble is not behaviour but meaning and upkeep. -10008 and -10007 say nothing on their own, and the same literals appear in sibling files: the object/list builders, the load-port setters and the event/alarm-enable functions. If one copy drifts, callers comparing against the expected code silently get something else. The project already seems to use a shared Global holder, so the natural fix is to route every site through named members there: EHI_NOW_NOTCONNECTED_WITH_XGEM for the disconnected case and EHI_ARGUMENT_VALUE_INVALID for bad arguments. If those members do not yet exist on Global, I add them with exactly the current values.

I could instead declare private constants inside this partial class, or build an enum. Local constants would just recreate the duplication across files, which is what I want to remove. An enum would force casts at every assignment, because nChkErr is cast to int only for the log call and is probably a wider integer type. Plain const members on Global assign cleanly to whatever type nChkErr has, provided each constant's type converts implicitly. I need to check that for both constants.

The key edge case is value equality. Hosts and tests may compare return values against the raw numbers, so the constants must be -10008 and -10007 exactly. This is meant to be a rename only. The branch conditions, including the 0..3 bounds, stay untouched. So do the log calls. The log calls still pass nChkErr before it is reassigned, so the logged code is whatever the variable held just before. A comment in a sibling file notes that this is 0 for the disconnect entry. Fixing that ordering would change what appears in the logs, which is beyond this pass.

The same substitution has to happen across the sibling files so no stray -10008 or -10007 literals remain. While there, I should also switch -10029 in the max-item-size check to a named constant such as EHI_EXCEED_MAX_ITEM_SIZE. One wrinkle there: the "ObjectID can't founded" branch also returns the not-connected code. I keep its numeric result unchanged for now, but it deserves a separate look, since that error has nothing to do with the connection. After editing, a search for the literals across the project should come back empty, apart from the constant definitions and any comments that quote the numbers.

Tests should pin that the two constants equal -10008 and -10007. They should also pin that a representative method, such as CMSGetAllCarrierInfo, returns the not-connected code when the XGem state is anything other than Execute. CMSSetCarrierInfo should return the invalid-argument code for each of its three status arguments at -1 and at 4, and boundary values 0 and 3 should pass the range check. These checks confirm that callers see no change.